The sales-department code that drops and recreates stored procedures such as sp_PartyWiseSalesSummary calls DapperHelper through the partial name Belmedor.Helpers. That name can bind to the wrong thing depending on the enclosing namespace. The calls should always reach the project's real helper so the build stays reliable.

In this file, each drop-and-create block builds SQL in a StringBuilder and passes it to Belmedor.Helpers.DapperHelper.ExecuteSqlStatement inside a try. After a successful create, SharedModify.PostModifyLog records "sp_PartyWiseSalesSummary" with id 709. The call is written relative to the enclosing namespace, belmedor.api.Belmedor.Models.NewModels.PharmacyModifyStrtucture.SalesD…. C# resolves the leading Belmedor by walking outward through the enclosing namespaces and using directives. If anything closer is also called Belmedor, the lookup stops there and never reaches belmedor.api.Belmedor.Helpers. That probably explains why this reference is fragile, though I still need to confirm which symbol causes the clash.

I'll use the fully qualified global::belmedor.api.Belmedor.Helpers.DapperHelper. It binds to one target no matter how the namespaces nest. Adding another using or an alias would still depend on lookup order. The SQL, the try/catch and the PostModifyLog arguments stay as they are. The sibling sales files need the same fix, including their partially qualified SharedModify calls. The check is a clean build, plus confirming that creating the procedure still logs status 1 with id 709.